Calling getAddr() on the MSGBOXPARAMS wrapper does not reliably give a usable native pointer. Today it pins the helper object and writes the native layout over that pinned managed memory, and every call leaks the strings marshaled by the previous call. Callers need getAddr() to return a stable address of a properly laid-out native MSGBOXPARAMS block that tracks the latest field values, without corrupting managed memory and without leaking string allocations on repeated calls.

Right now getAddr() checks whether _addr_of_struct_fld is still zero and, if so, pins _helper_struct with a pinned GCHandle and takes AddrOfPinnedObject as the struct address. It then calls StructureToPtr into that same address with fDeleteOld false on every call. Two things are wrong. Pinning only works for blittable data, and the helper probably carries marshaled string fields, so the pin itself is suspect. Even when it succeeds, StructureToPtr writes the unmanaged layout, including native string pointers, straight into the memory of the managed object it is copying from. The managed and native layouts need not match, so this scribbles over the helper. And because fDeleteOld is always false, each call leaks whatever strings the previous call marshaled.

I want the address to point at real native memory instead. On the first call I allocate a block with Marshal.AllocHGlobal sized by Marshal.SizeOf(typeof(MSGBOXPARAMSHelper)) and keep reusing it, so callers still get a stable pointer. The delete-old flag then has to depend on whether this call is the first allocation. A fresh AllocHGlobal block holds garbage, so asking StructureToPtr to free its "old" contents would free bogus pointers. On later calls the block holds strings from the previous write, and those should be released before they are overwritten. I capture that as a local before assigning the field. The GCHandle is no longer needed for this path.

The comments need updating to say native block rather than pinned helper, including the one in MemberwiseClone, since a shallow copy now shares the native address. A test should check that repeated getAddr() calls return the same non-zero address, and that PtrToStructure on that address reads back the current helper values, including strings, after a field is changed between calls.